The test for the README example's HW config image only checks the header, the layout and the overall size. It never confirms that the digital point data really contains the window coefficients. A regression that dropped the window would still pass, so the test should catch that case. Its name should also say it exercises the README example.

Right now the test calls ReadmeExample.WriteImage on the system state JSON, then rebuilds the layout through DDR_Configurator. It asserts that the descriptor, analog and digital counts in DDR_Emulator fit within their allocated regions, and that the image length equals 64 plus layout[1] plus layout[3] plus the digital data count. All of these checks would still hold if _Digital_Point_Data came out nearly empty, because the length comparison is relative to whatever got emitted. The first analog point's first digital point is supposed to send the window: NFFT coefficients of 4 bytes each.

I'll add a lower-bound assertion that _Digital_Point_Data.Count is greater than 4 * 1024. That pins the window's presence without tying the test to every byte of the encoding. The threshold assumes NFFT is at least 1024 in the example's state file, which I should confirm there. I'll keep the existing upper-bound checks. I'll also rename the test so its name says it covers the README example.